Saving pathology results is not all-or-nothing. When a save fails partway, for example because one entered result is too long for the database, the old results have already been deleted or voided and are lost. Only some of the new rows may be written. A failed save should leave the previously stored results exactly as they were, both in the result-entry screens and through the API. Separately, a formula-computed item whose value is fractional (such as 7.5) makes the range check fail instead of returning its "Your Input … < 100" / "> 100" message. It should handle decimals.

Each of the four save paths in this page's code behind follows the same pattern. It works much the same whether it is keyed on order, on bill, or on the per-item variants. When IsValid is not "0" it calls Pro_Labourtary_ResultDetailDelete with action "V" or "BV". It then calls the same procedure with "D" or "BD". Then it loops over Data, calling ExecuteQuery.ExecuteNonQuery once per row with the "I" action. Every one of these calls is its own round trip and commits on its own. If the third insert throws, the delete has already happened, the first two inserts are in place, and the rest are missing. The user sees an error, but the stored report is now a mix of partial new data and nothing.

The fix is to stop executing as I go and instead build up a TransactionQueryList. The void, the delete and every insert become a TransactionQuery carrying the procedure name and its own ParameterList. After the loop I hand the whole list to the ExecuteQuery.ExecuteNonQuery overload that takes it. I still need to confirm that this overload really wraps everything in one transaction and rolls back on failure; the behaviour I want depends on that. I considered wrapping the existing calls in a TransactionScope. But the helper already offers a batched form, and one connection and transaction is simpler than relying on ambient transaction promotion.

Ordering matters. The list must keep the calls in their present order, with void first, delete second and inserts last, because the procedure's "I" action probably assumes the earlier rows are gone. Each query needs its own parameter list. In the per-item variants the void and delete happen inside loops, so a fresh list is created per iteration, which is fine. In the loops I should also check that lstParam is not the single instance declared before the try and reused across rows; if it is, the queued queries would share one list. The single execute call must sit after the insert loop but before the CentreID parsing and whatever follows it. Otherwise any follow-up, such as the SMS sending the tests check, could run for a save that was rolled back. In the order and bill paths, an empty Data still queues the delete, which matches today's behaviour.

The API's laboratory result endpoint uses the same delete-then-insert sequence through DatabaseHelper.ExecuteQuery. It has the same problem, so it gets the same treatment in both its order and bill branches. I am keeping the two in step so the screen and the API behave alike.

The unrelated bug is in the formula range check. It does Convert.ToInt32 on the computed string. A formula like HB/2 with HB 15 yields "7.5", and ToInt32 throws on that. Switching both sides of the comparison to Convert.ToDouble lets fractional results reach the message branch. I am leaving the message text as it is.

Tests should pin down the rollback. Save a valid result, then fill one item with a 501-character string and save again. The save should fail (the tests expect a null response, which is probably what the catch path returns), and TestResult should still read "18" afterwards. The API test should do the same through its SaveResult. For the formula, I set an item's Formula to "HB/2=9", enter 15 for the first item, and assert that filling the second returns "Your Input 7.5 < 100".